The PV load-line configuration screen reads the measured reference input and the flow output reference through Core.PV helpers. Those helpers should hand their value back as a pure output, not a value they read in. The screen must build and keep showing the same text. The file also carries using directives it does not need, which clutter the build with warnings and risk name clashes.

Today the screen sets i1 and i2 to 0 and passes them by ref to Core.PV.GetRefInput and Core.PV.GetOutputRef. If the ErrDef result is NONE, it shows "/T " plus the value. Neither helper should need an incoming value, so I am moving both call sites to out. The callers will fail to compile as soon as those signatures use out, so every other caller of the two helpers probably needs the same edit, and I still need to find them. I could keep ref overloads beside the out versions, but two overloads for one read hide the contract, so I won't. The zero initialisers become redundant under out. I leave them, because they are harmless and keep the diff small.

I am also dropping System.Timers, Avalonia, Avalonia.Markup.Xaml, Avalonia.Threading and Avalonia.Controls.Primitives. Before that I have to check that nothing in the file uses a Timer, Dispatcher or primitive control, and that no loose name now resolves to a different type. Other files are already qualifying names such as Utils.UI and Core.Zone to avoid ambiguity. A test should pin down that a NONE result still renders "/T " followed by the value, and that the error branch is unchanged.